The canonical bar result enum carries duplicate alias names (Sealed, TimestampMismatch, GapReconciliationRequired) beside the real members, so the hub client and the bar engine describe the same outcome in different words. Everyone should use one vocabulary, so that each outcome has a single, unambiguous name.

Right now the hub client seeds the tick cache when the result is Applied or Sealed. It logs a reconciliation warning on GapReconciliationRequired or TimestampMismatch. These are aliases sharing values with AppliedClosed, BufferedGap and BufferedMissingPrerequisite, so the checks work today only because the values coincide. Once the aliases leave the enum, these checks have to switch to the canonical names. I keep the same pairs, so behaviour stays exactly the same: seed on Applied or AppliedClosed when Close is finite and positive, and warn on BufferedGap or BufferedMissingPrerequisite.

BarBuffer also returns TimestampMismatch on the BarId/open-time ownership conflicts. Those become BufferedMissingPrerequisite. The enum doc comment about shared names goes, and so does the CS0465 pragma around Finalize. Tests asserting GapReconciliationRequired or TimestampMismatch should assert the canonical members instead. The reconciliation count should still be 4.